The per-stage water settings are hard to work with. In the wall-copying and surface-extension routines of the calculation module they are reached through single-letter members (a, b, e, f), while other modules refer to what seem to be the same values under different names, such as a surface-curve flag, a surface level or an alternate level. Nobody can tell at a glance which is the custom water line, its on/off switch, or the second level. Every module should use one clear, descriptive set of names for these settings, with calculation behaviour unchanged.

This part of the calculation module touches the stage water data in three places. Two loops copy each stage's water settings from one wall to the next, first from wall 0 to wall 1 and then from LM1 to U. A third loop pads the custom water surface of wall 0 so that it reaches the x-limit U. The copy loops reach the fields through a, b, e and f, and the padding loop through e and f. Reading them, f is the flag that says whether a custom water line is in use, e is the SurfaceLine holding that line, a is the level paired with Z, and b is a further value. None of this can be told from the names.

The wider problem is that the same data goes by different names in different places. The flow-boundary helpers ask for HasSurfaceCurve, SurfaceCurve, SurfaceLevel and AlternateLevel. The summary-table builder uses f, e and a, and the interactive surface-editing code uses f and e. I am settling on one vocabulary for every caller: UseWaterLine for the flag, CustomSurface for the line, PrimaryValue for the level beside Z, and SecondaryValue for b. Z stays as it is. I considered wrapping the old names in alias properties, but that keeps two names for each value alive, and that duplication is the thing I want gone. So every call site moves to the new names in one pass.

The copy loops have to keep their exact meaning. When copying, they swap the two levels: the target's Z takes the source's a, and the target's a takes the source's Z. This looks like a deliberate mirroring between neighbouring walls, so it must stay a swap, now between Z and PrimaryValue. The SurfaceLine copy is still inside a Try that swallows any exception. That matters when the source wall has no CustomSurface, because the target still gets a fresh empty SurfaceLine. In the second loop the surface is copied from Walls(0), not from LM1, while every other field comes from LM1. I am doing a pure rename here, so I leave that as it is, but it probably deserves a separate look.

The padding loop keeps its guard that the flag is True and the line IsNot Nothing. It then reads the upper bound of Points. If the last point's X is below U, it enlarges the array with ReDim Preserve and appends a point at U, carrying the last Y across. Only the member names change.

Other places need the same treatment. The flow-boundary helpers map HasSurfaceCurve and SurfaceCurve to UseWaterLine and CustomSurface. SurfaceLevel becomes Z, and AlternateLevel becomes PrimaryValue. That includes the options object used by Water_Balanced1D, which still needs a look to confirm it uses the same member names. The summary-table builder's ditch and breakwater code and the interactive surface-editing code move from f, e and a to the new names. The water data type itself has to expose exactly these members. I should also search the whole project for any remaining .a, .b, .e or .f on WaterData, including serialization or file I/O, where a renamed member could silently change saved project files.

For tests, I would build a section with several walls and stages whose water data has distinct values in Z, PrimaryValue and SecondaryValue, the flag set, and a short custom surface. After the wall-copy routine runs, the test should check that Z and PrimaryValue came across swapped, that Type, Mode, UseLining, SecondaryValue and UseWaterLine match the source, and that the target's CustomSurface is a separate object with equal points. A second case should give a custom line ending before U and confirm that exactly one point is appended at U with the previous Y. A line already reaching U should stay unchanged. Results of a full calculation on an existing project should come out the same as they did before the rename.